The sounds manager cannot start in the new scene setup. It looks up AC2_Interface on the object tagged "MainCamera", but the interface now lives on the persistent object tagged "Interface". Its Update also checks a game state that no longer exists. Sounds should work again in level scenes.

Right now Start finds the object tagged "GameManagers" for gameManager and the one tagged "MainCamera" for fkInterface. In the scene the builder makes, AC2_Interface hangs on a child of LevelRoot tagged "Interface", and the main camera does not carry it. That lookup therefore probably returns null, or throws if no object has that tag. The fix is to look up the "Interface" tag the same way the tests' TestHost does, instead of moving the component back onto the camera. The comment above still lists "MainCamera" as a needed tag, so I'll update it to say "Interface".

In Update there is an early return while gameManager.GameState equals AC2_GameManager.GameState.None. The enum appears to be GameStates now, and its waiting state is probably WaitStart, so I compare against GameStates.WaitStart. I still need to check whether any other state should also stop sound updates. A test should start level_1, run a few frames and confirm that the sounds manager is holding a non-null interface. It should also confirm that nothing throws while the game waits to start or after it starts.